The WCF message contracts for the Services83 import service refer to shared types through namespaces where those types no longer live. The base request and response classes are referenced under a SoTypes sub-namespace, and ArchiveRestrictionInfo is referenced there as well. The other service proxies are moving to the common locations at the same time. Point CreateErpImportData's request and response at the shared types so the proxies build against one set of definitions. The wire format must not change.

CreateErpImportDataRequest derives from ZenreTix.Services83.Wcf.SoTypes.SoWcfAuthenticatedRequest. CreateErpImportDataResponse derives from ZenreTix.Services83.Wcf.SoTypes.SoWcfResponse. The Restriction body member is typed as ZenreTix.Services83.Wcf.SoTypes.ArchiveRestrictionInfo[]. The sibling proxies are being retargeted at the same time. ForeignSystemService and FreeTextService now inherit from ZenreTix.Services83.Wcf.SoWcfAuthenticatedRequest and SoWcfResponse. The Services86 find service uses ZenreTix.Services86.Wcf.SoWcfResponse, SoTimeZoneHeader and ZenreTix.Services86.ArchiveColumnInfo. The pattern is that the base classes sit in the service-version Wcf namespace, and the data carriers sit one level higher in the version root. This file has to follow that pattern, or it points at a SoTypes namespace the other proxies no longer use.

I keep the fully qualified names rather than adding using directives. Every contract in these files is written out in full, and full names keep any same-named types in nearby namespaces from becoming ambiguous. The MessageContract wrapper names, namespaces and the Order values on the body members stay exactly as they are. The doc comment already warns that changing Order breaks peers.

The constructors are not in view and need checking. If they take header types such as SoTimeZoneHeader or SoCredentialsHeader under SoTypes, those parameter types have to move as well, as the Services86 response did. The same goes for the Response member type and any other members further down. Whether anything else in the project still references the SoTypes namespace also needs checking. A test should serialize both messages and compare the result to the current XML: same element order, same namespaces, same headers.